The two convenience constructors of claAppSynchroCRM hand oAppClient to the full constructor as the client database. That identifier will no longer fit the partial class once its members are renamed. Both should supply the proper client database object, so the class builds and synchronisation runs against the local client base.

The public constructor taking a bag and the optional p_SynchroAvecCRM flag chains to the full constructor. So does the Friend one that takes an existing claDataBaseServeur. Both pass oAppClient as the second argument, the client-side database. Across the other parts of the class, old short names are being replaced by readable ones, for example Nb_Erreurs, m_CompteRendu_Session and riseProgress. Against those, oAppClient is probably a stale reference. The object that matches the client database parameter is oDataBase, most likely inherited from claAppRoot. That still needs a quick check.

I'll swap the argument in both chained calls rather than add a new field or reshape the constructor signatures. The full constructor already expects exactly this object. The Friend overload keeps passing True for the synchro flag. Both overloads still create or forward the server database as before. A test should build the object through each overload and confirm the local client database it works against is the one held in oDataBase.